Moving items to a destination on a different drive fails. The move action works when the source and the destination folder are on the same volume. But if a user points the destination text box at another drive (a USB stick, a second disk, a network share), both moving individual listed entries and moving the current result do not complete. This applies to files and to folders. Users expect "move" to work wherever the destination is, as Explorer does. The fix is wanted in this form and in every other form that offers the same move action, with overwrite-on-conflict behaviour kept as it is now.

Right now the form moves things in four places. Two are in the loop over `__G27List1_`, indexed by `_R_ - 1` with the surrounding quotes trimmed. Two are in the single-result path on `__G27ResultFullPath_`. In each place the code first creates `G27DestinationTextBox1.Text` if needed. It then calls AlphaFS `File.Move` or `Directory.Move` with the destination folder plus `Path.GetFileName` of the source, passing only `MoveOptions.ReplaceExisting`. On success it clears `G27ConditionLabel` or sets it to "■Moved■" in DeepSkyBlue.

I think the cause is that the only option passed is `ReplaceExisting`. AlphaFS maps these options onto the Windows move-file flags. Without the copy-allowed flag, the OS only performs a rename inside a single volume and refuses when source and destination are on different devices. So the same-drive case works and the cross-drive case throws. The directory case is probably worse, because a plain rename cannot carry a folder tree across volumes at all.

My fix is to combine the existing flag with `MoveOptions.CopyAllowed` at all four call sites, keeping `ReplaceExisting`. As I understand the library, a move within one volume stays a cheap rename, and a move across volumes falls back to copy-then-delete. I also considered catching the failure and writing my own copy-and-delete fallback. That would repeat the same block at every call site in this form and in the others, and it would re-implement recursion over folders that the library probably already handles. A single flag keeps each call a single statement and leaves the label updates and the directory-creation guard exactly as they are.

There are edge cases. A cross-volume move is no longer atomic. If the copy fails partway, for example because the destination fills up or a file is locked, the destination may hold a partial copy. I need to check whether AlphaFS leaves the source intact in that case, and how it reports the error. How `ReplaceExisting` behaves when a same-named folder already exists on the other volume also needs a look: does it merge, overwrite, or throw? Large folders will now take real time instead of failing at once. Since the label is only updated after the call returns, the form will look idle during a long copy. I am not changing that here, but it is worth noting.

The same move pattern appears in the other forms: the G25, G08 and G06 handlers, plus probably more. They use the same AlphaFS calls, sometimes through `using` aliases or with the short `MoveOptions` name. Every one needs the same flag so that behaviour stays consistent across tabs. I should search the project for all remaining `MoveOptions.ReplaceExisting` uses and make sure none are left out.

A test should move a file and a folder from one volume to a destination on another volume. It should assert that the source is gone, the destination holds the item under the same name, and the label reads "■Moved■". It should repeat the test with a same-named item already at the destination, to confirm that replacement still happens. It should also cover the same-volume case, which must still succeed, and the list-driven path as well as the single-result path.